When Finn rides a helper (Rainicorn, Lord Monochromicorn, the birds, or the comet), his sprite keeps showing the plain idle, frozen or comet art instead of a riding pose. Each ride should show its own looping Finn animation so the player can see which helper is carrying him.

Today Finn's "Sprite" child is set up through B.SpriteAnim with three clips: FinnIdle (looping, 2), FinnFrozen and FinnComet (non-looping, 5). AnimationControl can only play clips that were registered there. So when a rider asks for a riding animation, there is nothing matching to play, and the screen readout never shows anything like FinnRainicorn_ or FinnCometRide_. The fix is to register four more clips on the same call: FinnRainicorn, FinnLordMonochromicorn, FinnBirds and FinnCometRide. Each loops, using the same 2 that FinnIdle uses, because a ride lasts a while and a one-shot clip would freeze on its last frame. I keep everything in one SpriteAnim call instead of adding clips somewhere else, so the clip list stays in one place.

The rider scripts still need a look to check they name these clips exactly. The sprite assets with those prefixes also have to exist. Tests should check that riding Rainicorn shows FinnRainicorn_. They should also check that the comet shows FinnComet_ before it turns into FinnCometRide_, with the trailing underscore so the two names can't be confused.